When stepping a price up from below the first band of the price spread table, the price moves down instead of up. For sub type "S" prices at or below zero this gives wrong results. Stepping up should always raise the price by the requested number of steps.

In the branch that handles a price under the first row's price_from, the method uses the first row's price_step. It does this whether all requested steps fit before that boundary (countUp greater than a_step_count) or only countUp of them do. Both paths subtract the step amount from a_price, even though this is the step-up method. The old comment already flagged the sign as doubtful and pointed at getPriceDown for comparison. The fix is to add instead of subtract in both paths. The rest stays as it is: a_step_count is set to zero and the price is returned, or countUp is deducted from a_step_count and the loop goes on.

I'm not changing how countUp is computed or the later bands. Still, I should check that getPriceDown uses the opposite sign here so the two stay mirror images. Tests should start from a price at or below zero with sub type "S". One should step fewer times than countUp. Another should step more times than countUp, so the walk crosses into the first band. Both should check the price rises by exactly priceStep per step.